A document-level charge on a sales invoice has to be taxed at the rate of the tax tariff chosen for it, both in the invoice's own totals and in the generated UBL e-invoice. No test checks this today, so a regression could produce wrong tax figures on e-invoices without anyone noticing.

The e-invoice tests already check that a single line under the 25 % tariff comes out of ConvertToInvoiceType and SerializeToeInvoice with a PayableAmount of 125.00, probably from a 100.00 net line. Nothing yet covers ChargeAmount together with ChargeTaxTariff. I want a test pinning that a charge is taxed at its tariff's rate rather than left untaxed or given some default rate. I am only adding a test here and leave the production code as it is. If the test fails, that failure shows where the fix belongs.

The simplest setup reuses TypedInvoice and gives the charge the same tariff as the only line: 25 %. A charge of 20.00 then adds 5.00 tax, so the first TaxSubtotal's TaxAmount should be 30.00 and PayableAmount 150.00. Using one shared tariff keeps a single subtotal, so reading the first TaxSubtotal is not ambiguous. Charges under a different tariff, which would need their own subtotal, are a separate case I am not pinning here.